The plough tests have their own private helpers for placing the plough, hitching the player to it, walking, checking whether ground is cultivated, and putting down another player's ward. Other tests also need to set up a ploughed strip, for example to check what can be done on tilled ground. They cannot do that without copying all of this setup. The helpers should be shared test-world utilities that any test can call. There should also be a single call that ploughs a strip at a given spot and reports where it ran. The plough tests must keep behaving exactly as they do now.

Right now the plough test class owns a private Place that picks the next lane on the meadow. It teleports the player 3 m to the side of that spot, waits 0.2 s, and snaps the spot to ground height plus 0.15. It then places "ft_plough", waits 0.1 s, finds the single Plough within 0.1 m in XZ, tops up stamina, and returns the player, plough and Vagon. Beside it are Hitch, which teleports the player to the attach point minus the attach offset facing the wagon's forward and then calls Interact. Walk sets forward controls, runs, then zeroes the controls. Cultivated asks the heightmap. Ward makes a guard_stone with a foreign creator id of 424242 and a chosen radius. None of this is specific to the plough except the piece name and the component type.

I'll move these into the shared TestWorld class. Place becomes generic over the component type and takes the piece name and the spot, so other drawn implements can use it too. It returns the component and its Vagon. The lane counter stays with the plough tests, because it is their bookkeeping and other callers will choose their own spots. Hitch and Walk no longer need a Player argument, since TestWorld already exposes the one player. In the plough tests I keep thin wrappers with the old signatures so every existing call site compiles without edits. That is less churn than rewriting dozens of calls, and the leftover Player parameter is harmless.

I'm also adding a Plough(at, seconds) helper for tests that just want tilled ground. It places a plough, hitches, switches mode, records WorkCenter, walks for the given time, records WorkCenter again, unhitches with Interact, destroys the plough and runs 0.1 s. It returns the start and end of the strip's centre line, so a caller can sample along it with Cultivated. I name the component type fully, FarmingTools.Gameplay.Plough, because the method is also called Plough and the short name would clash. Inside TestWorld, Object needs the UnityEngine prefix to avoid confusion with System.Object.

A few edge cases to keep in mind. The Single lookup throws if another implement of the same type is still near the spot. That is why the helper destroys its plough afterwards and runs a frame so the destroy takes effect. The returned From is taken right after SwitchMode, before any walking, so it marks where the shares first went down. The helper assumes the placed plough faces +z and that walking forward heads north. That is true because placement uses Quaternion.identity and Hitch faces the player along the wagon's forward.

For testing, the existing plough tests passing unchanged shows the moved helpers behave the same as before. The new Plough helper should be checked by a test that ploughs a few seconds and asserts that points along From–To are cultivated. It should also assert that no plough is left behind afterwards.